The system monitor's data types don't line up across the module. The model tags each monitor entry with one set of names, such as System, Processor, IntegratedGraphics and Storage0. The monitor views, the summary card and the performance pages match incoming data against a different set, such as CpuTotalUsage, PerClusterCpuUsage, PhysicalStorageUsage and HW. As a result, readings can't be routed reliably to the right gauge or list. The model and every view should use one consistent set of data types, so that each entry reaches the gauge, card or detail list meant for it.

Right now the model builds one SystemMonitorData per category and tags each with a SystemDataType: System, Battery, Processor, IntegratedGraphics, DiscreteGraphics, Memory, Storage0–2 and Network. It publishes them through UsageDataEvent. The consumers expect different values. SystemMonitorViewModel switches on CpuTotalUsage, iGpuUsage, DedicatedGPUUsage, NetworkUsage and others, and on HW for its hardware entry. The summary card creates placeholder gauges keyed on PerClusterCpuUsage, iGpuUsage, PhysicalMemoryUsage and PhysicalStorageUsage. The performance pages use CpuUsage and DgpuUsage. Because the same concept goes by several names, a match depends on which name each side happened to pick.

I'm settling on a single vocabulary that follows the model's categories: Hardware, Battery, Cpu, iGpu, dGpu, Memory, SSD0, SSD1, SSD2 and Network. In this file that means retagging _system as Hardware, _processor as Cpu, the two GPUs as iGpu and dGpu, and the storage entries as SSD0–SSD2. Battery, Memory and Network keep their names. I'd rather rename at the source than add translation tables in each view model. A mapping layer would keep the duplicate names alive and hide future mismatches.

The consumers move to the same names together. SystemMonitorViewModel's list case covers Cpu, iGpu, Memory, SSD0–SSD2, dGpu and Network, and its hardware branch keys on Hardware. The summary card's gauges become Cpu, iGpu, Memory and SSD0. Its special handling, where a total-CPU reading displaced the iGPU slot, no longer has a separate total-CPU type to key on. The switch therefore collapses into one shared case for iGpu, Memory, the SSDs and Cpu. The performance view models use Cpu and dGpu. The IconType names are aligned in the same pass. One gap: Battery appears in none of the reworked switches, so I still need to check where, or whether, battery entries are consumed. Any other uses of the retired enum members elsewhere also need a look.

A test should construct the model and assert that each element of Data carries the expected SystemDataType. It should then push those entries through the view models and check routing. The Hardware entry should land in DataHw, the Cpu/iGpu/Memory/SSD0 entries should update the summary gauges, and empty entries (Data.Count of zero) should still be skipped.